Automatic login in the control panel behaves wrongly. When the stored password check fails, no login form appears, and the method returns DialogResult.None. When the automatic login succeeds, the method does not report OK either. After a store switch, cancelling the login still reopens the main panel. The user should see the login form whenever the automatic check fails. The main panel should open only after a login that succeeds, on the first run and after a store switch.

Today, in ExecutaLogin, the automatic authentication path calls VerificaSenha with the stored login and password. On success it calls DefiniAcessoUsuario. On failure it does nothing, so AutenticacaoAutomatica stays true. The later `if (!InformacoesMGV.AutenticacaoAutomatica)` block that shows the login form is skipped, and resultado stays None. The caller after a store switch only stops the application on `Cancel && !primeiraExecucao`. A None result, or a cancel on the first pass, therefore lets the main panel reopen without a valid login. I set AutenticacaoAutomatica to false when the password check fails, so the existing form path runs. When automatic authentication still holds at the end of that block, I set resultado to OK.

I could keep the caller's Cancel comparison and only fix the return value. Checking `!= DialogResult.OK` is stricter, though: any outcome that is not a confirmed login stops the application, regardless of primeiraExecucao. Whether primeiraExecucao is still needed elsewhere needs a look. I also need to check whether resetting AutenticacaoAutomatica affects later store switches in the same session.

Tests should pin down three cases. A failed automatic check must show the form. A successful automatic check must return OK. A cancel after a store switch must end the application.